The error-reporting service no longer builds against the newer Sentry SDK the project is moving to. Crash and error reports must still be sent with the same options, the same pre-send processing, and only the anonymous registry user ID, with no email or username.

Right now `Report` builds a `SentryOptions` inline inside the call to `_clientFactory.Create`. It sets `BeforeSend = ProcessSentryEvent` in the object initializer. The per-call scope then assigns a `User` that carries only `_settings.GetUserId()`. The newer SDK drops the settable `BeforeSend` property in favour of a `SetBeforeSend` method, and it renames `User` to `SentryUser`, so both spots break. A call to a method of the object being built can't go inside that object's own initializer. So I'll build the options into a local with Dsn, Release, Debug and DiagnosticLogger as before, call `SetBeforeSend(ProcessSentryEvent)` on it, and then pass it to the factory.

I still need to check that `ProcessSentryEvent`'s signature matches one of the `SetBeforeSend` overloads. I also need to find other `BeforeSend` or `User` uses elsewhere that need the same update. A test should pin down three things: `ProcessSentryEvent` still runs on outgoing events, the scope's user Id comes from the registry, and email and username stay empty.